After the tutorial, the math mini-games gate their real-question setup and answer scoring on the PLAYING status, but the shared game status that marks a real run is GAME_STARTED. The games should recognise that status so real questions load and answers are submitted and scored.

In this manager, question setup picks a branch from GetCurrentGameStatus(). TUTORIAL sets up a dummy question and runs the tutorial animation. PLAYING takes the non-tutorial path, which also marks the session as a prototype run. The answer check likewise calls RunSubmittingAnswer only when the status is PLAYING. If the base flow signals a real run with GAME_STARTED, as it probably does, neither branch matches. The real question never initialises and the answer is never recorded.

Rather than translate one status into the other, I compare against GameStatus.GAME_STARTED directly in both places. The TUTORIAL branches stay as they are. The same pattern recurs across many game managers, so every comparison against PLAYING needs the same update. Comments that still mention PLAYING need a look too. A test should check two things. After the tutorial, a GAME_STARTED session sets up a real question and submits the answer. A TUTORIAL session still only takes the tutorial path.